RotateConstantly does not keep turning on x. A positive rotateX pitches the object up to about 90 degrees, where it stalls instead of continuing to tumble. A constant x rate should keep rotating the object past vertical and all the way round, as y already does.

Today Update advances x like y. It reads transform.rotation.eulerAngles.x, adds rotateX*Time.deltaTime, and writes the angle back through eulerAngles. The read-back x angle stays within 90 degrees of level. Once the pitch reaches vertical, the decomposition re-expresses the rotation with y and z flipped instead, so each frame's x plus delta lands back near 90 and the object sticks there. The y axis has no such limit, so it keeps working.

The fix is to apply the x step as a relative rotation, transform.Rotate(rotateX*Time.deltaTime, 0, 0), about the object's own x axis. Then I read y after that step and write it back as before. I could keep a private running x angle instead, but that would probably fight anything else that sets the rotation. A relative step keeps the rule that each axis is applied one after another. I will update the doc comment to say x is local and why. The test adds a tumbler with rotateX = 135 next to the existing checks. Reading eulerAngles.x would be ambiguous past vertical, so the test checks the angle between Vector3.forward and its forward: 135 to 1 decimal place.